The remote support tool set covers app info, app state, Art-Net listening, system queries and a diagnostics bundle. It cannot report what project is open, how the program is configured, or the state of the players. The support team needs that information remotely and in the report archive, without exposing the web-server password.

The default registry in CreateDefault currently builds its list from AppInfoTool, AppStateTool, ArtNetListenTool, SystemQueryTool and DiagnosticsBundleTool. Diagnosing a venue therefore means asking the user about their project, settings and players, because none of that is exposed. I am writing read-level tools for the project summary, settings and player status in the tools file. Each one needs to be registered here, or neither the remote session nor the report builder can reach it. Registering them in CreateDefault, rather than adding them at each call site, keeps one list that both paths share. I also update the summary comment so it names the new areas. I put them in a logical order: project and settings after app state, and players next to Art-Net.

The project tool has to cope with having no open project. It also has to handle a store that throws, so it records a per-key error rather than failing the whole section. The settings tool reports only whether a password is set, never the password itself. The test should build a report archive from the default registry without artnet.listen, since that tool holds the port. It should then assert three things. project.json carries the file name and the player and converter counts. settings.json carries programDocs. players.json lists the player's name, IP and an Unknown presence, with no section holding an error.